The public client getters (GetClient, GetClient_V2_12_10, GetClient_V2_15_0 and GetClient_V2_18_0) each build a new ChannelFactory and hand back only the channel. The caller has no way to close the factory, so every call leaves an open factory behind, and in a long-running process these pile up. What I want is that when a caller closes or aborts the channel it got, the factory behind it is closed too. Callers should not need to change how they use the returned client.

Each GetClient variant creates a ChannelFactory<T> from GetBinding() and GetEndpoint(), then returns channelFactory.CreateChannel(). The factory reference is lost as soon as the method returns. The caller only holds the channel proxy. Closing that proxy closes the channel, not the factory that produced it. So the factory and whatever it holds stay in the Opened state until something else disposes of them. The transaction-service getters nearby already wrap their channel in a try/catch that aborts it on failure. That only covers the channel, though, not the factory's lifetime across the public API.

Changing the return type to hand back the factory, or returning a disposable wrapper, would break every caller and the existing contract. I would rather tie the factory's lifetime to the channel. The proxy is an ICommunicationObject, and its Closed event fires after both Close and Abort. So I'll add one generic private static helper, CriaCanal<TCanal>, that creates the channel and subscribes to Closed. In that handler it closes the factory. All four getters will call it instead of CreateChannel directly. A single generic helper avoids repeating the subscription four times.

The handler closes the factory only when channelFactory.State is Opened. That matters because the factory might already be closing or faulted, and calling Close on a faulted factory throws inside an event handler. A faulted factory will just stay as it is. There is also a subtle ordering point: closing the factory closes its channels. The channel is already closed by then, so that should not re-raise anything. The lambda captures channelFactory, which keeps the factory alive as long as the channel is referenced. That is fine and is actually what we want.

The test for ChannelFactoryV2_15_0 should cast the result to IClientChannel and get the factory through GetProperty<IChannelFactory>(). It should make a real call (ConsultaAcessos still returns the expected rights), then close the channel and assert that the factory's State is CommunicationState.Closed. The test file needs System.ServiceModel.Channels and the V2_15_0 namespace for the interface cast.